Lua scripts that read a UI panel's `UIObject.ObjList` get entries they must unwrap through `.gameObject` before they can use them. Game scripts expect each entry to be the referenced object itself, e.g. `list[0].name`. Loaded UI panels should expose their object list that way so scripts run unchanged.

The resources/audio test loads a bundle containing a "Panel" with a "Title" child. It then checks through Lua that the panel's `UIObject` component has an `ObjList` of length 2 whose first entry is named "Title". Today it reaches the name via `list[0].gameObject.name`, so each entry is probably a component or wrapper rather than the game object. Scripts written against the real client index the list and read `.name` and other object members directly. Under the current shape they either fail or need an extra hop the game never uses.

I'm changing what `ObjList` holds so each element is the referenced `GameObject`. I'm not teaching the Lua bridge to forward `.name` through a component, because scripts also call object methods on these entries, and a special case for one property would hide the mismatch. The `UIObject` definition and whatever fills `ObjList` when a bundle loads still need a look, since the element type changes there. The test should pin that `list[0].name` returns "Title" and that `list.Length` stays 2.